Two problems show up in the DMX Dude receiver. If a board sends its key layout again, as it does after a reconnect, a second DMXDude object is added for the same board, so the discovered list ends up with duplicates. Also, every command sent to a board opens a UDP socket that is never closed, so file descriptors pile up over a session. A repeated key layout should keep the single existing board and just mark it connected. Sending commands should not leak sockets.

In the key-config branch of PackageParser, the code finds the GUID from broadcastedDudes and always calls AddDudeToDiscovered with a fresh DMXDude. It then calls Connected() on the first entry in discoveredDudes that has that ID. A second KEY_CFG from the same address adds a duplicate entry, while the connection call still goes to the first one. I'll make the add conditional on no entry in discoveredDudes having that ID. Connected() then runs on the existing object, which keeps the same instance that callers already hold. I'm leaving the existing object's keys as they are rather than replacing the object. Applying a changed layout would need its own handling. The test should resend the layout and assert that DiscoveredDudes holds exactly the original instance.

sendUDPPackage creates a new UdpClient on each call and never disposes it, so every command leaks a socket. I could keep one shared client, but that adds lifetime and thread concerns. Wrapping the client in a using block is the smallest fix and keeps the ReuseAddress setup unchanged. The test should send many brightness commands and check that the process fd count stays roughly flat.